If the Intersection option is left on from an earlier session but the Crossroads expansion is switched off in the main menu, New Game should still give an ordinary match. At the moment the leftover Intersection setting looks like it still leaks into the match. A plain match must not count as an Intersection game anywhere. That covers game state, the match_start and match_stop analytics, and achievements: winning should unlock the regular win, never WinIntersection.

From the existing menu test, the only thing that turns on an Intersection game today seems to be the stored preference. That test sets UserPreferences.SetCrossroadsIntersection(true), clicks New Game and expects GameSettings.Instance.IsIntersectionGame, without ever touching m_crossroadsToggle. So the stored Intersection flag is probably read on its own, with no check that Crossroads is on. Intersection only makes sense inside Crossroads, and the flag stays set after the player turns the expansion off. I want the rule to be that Intersection counts only when Crossroads is also chosen. I would apply that where the match settings are built, not by clearing the preference whenever Crossroads is switched off. Clearing it would throw away the player's choice, and other paths that read the stored flag could still go wrong.

The existing test now has to press the Crossroads toggle first, so that it still asserts a real Intersection game. A new test leaves Intersection on and Crossroads off, starts and wins a match, and then checks three things. The GameState is neither Crossroads nor Intersection. Both analytics events report intersection false. WinGame is unlocked in PlayerPrefs and WinIntersection is not. Analytics events can only be inspected if analytics is started when the test host loads MainMenu. Each consumer, meaning the analytics payloads and the achievement check, probably still needs a look to confirm it reads the effective setting and not the raw preference.